The GUI currently learns from the server's laser list only that it is waiting for the lasers to reach their output power deviation. It cannot tell when the server waits for a power state, for an output wavelength, or for the global calibration after a laser change. In those periods the user sees no wait cursor and may act too early. The GUI should be told about these states so it can show a wait cursor.

The laser-list node today exposes a single read-only boolean, WaitingForReachOutputPowerDev, which the constructor binds through CreateConnectedEntry with a default of false. The "Laser" children are created on demand through the dynamic-children connection. The server probably publishes more wait states than this node subscribes to, so the GUI misses them. I want one read-only boolean entry per condition: waiting for a power state, waiting for an output wavelength, and waiting for global calibration. Separate entries follow the existing pattern and keep each mapped to its own server field. A combined flag would hide which wait is in progress.

Each entry defaults to false, so a server that never sends the field leaves the GUI idle. The string names must match the server's exactly, and that still needs checking. The GUI code that sets the wait cursor has to watch all four entries, probably in a place other than this node. A test should check that each entry is created under its expected name, starts false, and follows a value pushed from the server.